The xUnit test methods across the test classes (EffectTests, BattlefieldTests, PickupTests, UnitTests, TileTests) start with prefixes like J8_, J14_ or J25_. These are tracking codes that mean nothing to someone reading a test list or a failure report. Several tests also share the same prefix, so the codes don't even identify a single test. The test names should be plain descriptions of behaviour, so they read cleanly in runner output and stay meaningful. The test bodies and what they check must not change.

Every [Fact] and [Theory] in these test classes has a name made of a J-number prefix and a descriptive sentence. One example is J25_a_buff_effect_loops_follows_its_unit_and_goes_when_the_buff_runs_out. The sentence after the prefix already says what the test checks. The prefix adds nothing to anyone reading the code or the xUnit output. It is also not unique: J8_ appears on five tile tests, J19_ and J20_ on two each, and J25_ covers both the buff-loop theory and the DEATH-event fact. So it is really a grouping label, and the class names already do that job more clearly.

The fix is to drop the J-number prefix and keep the rest of each name exactly as it is. Renumbering or grouping by nested classes would keep or add structure the project doesn't need. Rewriting the sentences would make the change much bigger and hide whether any test changed meaning. I leave the bodies, attributes and InlineData rows, such as the 蝴蝶兰加速 / 魔法柠檬BUFF / 黑暗骑士守护 cases, untouched.

The main risk is a name collision once the prefixes are gone. Two methods in the same class would then have the same name and the file would not compile. I need to check each pair that shares a prefix. Here the suffixes all differ, for example the two J17_ debris tests and the two J14_ sun tests. The remaining test files also need the same pass. Anything that filters tests by these names, such as run scripts or CI filters, probably needs a look as well. No new assertions are needed: the suite should build, find the same number of tests, and pass as before.